The right-click test in the log panel tests finds the project tree and the log's node by hand, unlike the shared helper the fixture already has for this. Make it use that same lookup so a change in how the node is found needs editing in only one place.

Right now RightClickOnANodeOpensThatNodesMenu finds the ProjectTree with a LINQ OfType/Single over m_panel.Controls, then calls GetLogNode(m_log) to get the node. The fixture already has a Tree member that hands back a TreeNode, probably the node for m_log in the panel's tree. Keeping a second copy of that search in this test means it can drift from the helper. I'll take the node from Tree after ChangeProject and get the control from node.TreeView, so the helper is the only place that knows how the node is found.

The test only needs the base TreeView for what follows. It calls OnMouseDown through reflection on Control and reads ContextMenuStrip, so I can type the variable as TreeView and drop the ProjectTree cast. The click point, node.Bounds offset by 2, stays the same, and so does the assertion that the tree's ContextMenuStrip is the panel's private m_logMenu. I still need to confirm that Tree returns the node for m_log and that it reads the tree after ChangeProject. Otherwise node.TreeView could be null, or the click could land on the wrong node.